In the commands demo window, the hint text next to the delete button ("Delete selected customer" / "Select customer to delete") sometimes stops updating after the app has run a while. It should keep following the button's enabled state for as long as the window is open.

The constructor subscribes an anonymous delegate to DeleteCustomer.CanExecuteChanged. On each requery it asks AvalonCommandsHelper.CanExecuteCommandSource(deleteButton) and sets deleteText accordingly. A routed command forwards CanExecuteChanged to the command manager's RequerySuggested, which holds handlers through weak references. Nothing else references this delegate, so once a garbage collection runs it can be collected. After that the hint text stays stuck at whatever it last showed, even though the button itself still enables and disables.

The fix is to store the delegate in an instance field of the window and subscribe that stored handler. The field keeps the handler alive exactly as long as the window, and the weak subscription still lets the window be collected when it closes. I don't want to switch to a strong subscription elsewhere, because that would work against the weak design. The handler body stays the same, and I'll add a comment saying why the field exists. A test should force a full collection after construction, change the selection to trigger a requery, and check that the hint text still changes.